The Game_Manager code is hard to read because many local variables have meaningless or misleading names. There are names like `gameObject`, which shadows the MonoBehaviour property, `component`, `panel_Script`, `instance`, `hashCode`, `a`, `vector` and `num`. There are also redundant casts, such as `(int)` on values that are already ints and `(Vector3)` on values that are already Vector3. I want these locals renamed so each name says what the value is, and the needless casts dropped. Behaviour must stay exactly the same: the same spawn positions, the same animator triggers and the same pooling. The goal is only to make the panel spawning, movement and removal code easier to maintain.

Several methods in Game_Manager use locals whose names carry no meaning. GetObject spawns from the CHARACTER pool into a local called `gameObject`. That name shadows the inherited `Component.gameObject` property, so a reader could easily think the code refers to the manager's own object. The panel that comes back is then called `component` in one branch and `panel_Script` in the other, even though both branches return the same kind of thing. In the move handling, `Data_Manager.Instance` is cached as `instance`. DrawCannotMove stores the hash of "Base Layer.End" in `hashCode`, a name that suggests `GetHashCode` instead of an animator state path hash. The panel-creation method uses `a` for the world position, and the move routine uses `vector` for the target. The method that finds a panel by grid cell uses `num` for the list index.

I will give each local one consistent name based on its role. The spawned object becomes `spawn`. The returned panel is `panel` in both branches of GetObject and also in the creation method. The cached manager becomes `dataManager` and the state hash becomes `endStateHash`. The slide origin becomes `spawnPos`, the slide destination becomes `targetPos`, and the index becomes `idx`. I am deliberately renaming instead of extracting helpers, even though the repeated `0.15f * Mathf.Clamp01(4f / mapSizeY)` offset looks like a candidate for one. Pulling that out would change structure, and I want this pass to be purely cosmetic so it is trivial to review. The existing comments already explain the offset values and the uid-to-block-number halving, so clearer names are enough.

The casts need separate care. In the creation method, `x` and `y` are already declared as `int` from `cell.position`, so the `(int)` casts in the `SetPos` call do nothing and can go. In the move routine, the transform's `position` is already a Vector3, so the `(Vector3)` casts on the assignment and on the inequality check are redundant. Removing them leaves the same overload of `!=` in use. I will keep the `(float)` on `mapSizeY` and the `(Vector2)` casts into PanelMove. The `(float)` does nothing harmful. The Vector2 casts do real work: they drop the z component when building `from` and `to`. I will also keep the `(int)` casts on `p.Pos.x` inside the FindIndex lambda. The comment there says Pos stores floats, so those casts change the comparison and have to stay.

There are edge cases around scope. The `OnMergeComplete` delegate captures `script` and `cell`, not the renamed vector, so renaming `targetPos` does not affect the closure. In GetObject, the new `panel` local exists in two sibling blocks, so the names do not collide. None of these locals are referenced from outside their methods, so no other file needs to change.

I still need to check that `spawn` and `panel` do not shadow fields of the same name on Game_Manager. If a field called `panel` existed, the compiler would accept the shadowing without complaint, and a later edit could pick the wrong one. I also want to confirm that no Unity serialized field or reflection-based lookup depends on these names. They are locals, so that is very unlikely.

Since nothing observable changes, the test I care about is a regression check. A stage run should show the move-box "warn" trigger when five or fewer moves remain, and the "action" trigger only on the exact move that reaches five. Sliding tiles should start at their previous cell with the same vertical offset. Panels removed by grid coordinates should return to the unused list as before. Spawning when the pool's unused list is empty should still pull a new panel from ObjectPooler.